The custom DES and MD5 exception classes in the crypto module define their own Message property, but this only hides the base one. Code that catches them as a plain System.Exception, or logs them generically, gets the default text instead of our localized resource message. The right message should show wherever these exceptions surface.

Right now each of DESKeyInvalidLengthException, DESInitVectorLengthMismatchException, DESInvalidInputTextException, MD5InvalidStringToHashException and MD5InvalidDigestException declares its own "public string Message" getter that returns a string from Properties.Resources. Without the override modifier this hides System.Exception.Message rather than overriding it. The compiler warns about hiding, and more to the point, dispatch goes by the static type. A catch (Exception ex) handler that reads ex.Message gets the base default text, not DesKeyMismatch or the other resource strings. Since Message is virtual on System.Exception, marking each getter as override fixes dispatch and keeps the getters' return values unchanged.

I could instead pass the resource string to the base constructor. That would be a bigger change to how these classes are built, and it would resolve the resource at construction time instead of on read. Adding override is the smaller and more direct fix. No call sites need to change.

A test should throw each of these exceptions, catch it as System.Exception, and check that Message equals the matching Properties.Resources value.